The web connect page no longer builds against the reworked web sign-in library, whose OAuth version and provider type values now have different names. The page must work with the library as it is now, and behave as before. Scope entry is offered only for providers that are not OAuth 1. OAuth 2 providers show "Client Id:" and "Client Secret:" labels, and others show the Consumer ones. The check on whether a configurable provider has usable settings must keep its meaning.

The page's view model reads `Provider.Version` and `Provider.ProviderType` in four places. `IsScopeSupported` is true when a provider exists and its version is not `OAuthVersion.OAuth10a`. `ClientIdText` and `ClientSecretText` return the "Client Id:"/"Client Secret:" wording only when the version is `OAuthVersion.OAuth2`. A further property is true when `IsOAuthProviderConfigurable` holds and either an `AuthorizationUrl` is set or the provider type is not `OAuthProviderType.Consumer`. The sign-in types now come from the reworked library behind `WebAuthClient` and `OAuthProvider`, which names these values `V1`, `V2` and `Unknown`. So the fix is to map each old name to its new one, not to add a translation layer or string comparisons on the page.

The one mapping I am less sure of is `Consumer` to `Unknown`. I need to confirm in the enum that `Unknown` is the generic or unset kind the old `Consumer` stood for. Otherwise the configurable check would change meaning for custom providers with no authorization URL. When `Provider` is Nothing, the results stay the same: scope is unsupported and the Consumer labels are used. The `AndAlso` short-circuit still guards the provider read. Other pages that use these enums probably need the same renames.

A test should check these cases:
- the labels for a `V2` provider versus a `V1` provider
- `IsScopeSupported` for `V1`, for `V2` and for no provider
- the configurable check with and without an authorization URL, for an `Unknown` provider and for a known type